On Mono, the grid's CellEndEdit event fires before the edited value is written into the cell. Handlers that read the cell's value in CellEndEdit therefore see the old value, while on Windows they see the new one. CellEndEdit should behave the same on Mono as on Windows, so that code depending on the committed value works on both platforms.

Today DataGridViewEx already has one Mono workaround. OnRowEnter checks Type.GetType("Mono.Runtime") on every call to raise RowValidated for the row being left. OnCellEndEdit is not overridden, so Mono's early ordering reaches subscribers unchanged. I will cache the Mono check once in a shared read-only field, use it in OnRowEnter, and add an OnCellEndEdit override. On Mono, the override defers MyBase.OnCellEndEdit through BeginInvoke, so the event runs after the current message handling, by which time the value has probably been stored. I keep the handle check because BeginInvoke needs a created handle. Without one, or off Mono, the call stays synchronous as before.

I pick deferral over reading the editing control's text in handlers, because it fixes every subscriber in one place. The catch is that CellEndEdit now arrives asynchronously on Mono. Tests that call EndEdit and then check results need to pump messages, so the EntryPrintTests helper gets Application.DoEvents(). A test should pin down that a CellEndEdit handler sees the new cell value on Mono. Separately, FreightDataGridView's KeyDown gets a guard for a null CurrentCell, which Mono can report on a freshly opened grid.